The content-copy routine in StartDB wraps its data reader in a redundant pair of parentheses in every loop condition. This happens for the free content reader, the question reader, the choice reader and the file-row reader. The extra parentheses do nothing, and they make readers wonder whether a cast or a call was meant. I'd like these loop conditions written plainly and consistently, so the nested reading logic is easier to scan and review. Behaviour must not change at all: the same rows are read, copied and inserted in the same order.

The routine walks several nested readers. freeReader iterates content rows and creates a folder per content id under the persistent data path. Inside it, freeReaderQA iterates questions. For each question, freeReaderQAr reads the referenced file rows, and freeReaderQAC reads that question's choice rows, which can trigger another freeReaderQAr pass for the choice's image or sound ids. Each of these loops is written as a while over a parenthesised reader, such as (freeReaderQAC).Read(). The parentheses group a single identifier, so they have no effect on evaluation. They are purely noise.

The fix is to drop the parentheses so each condition reads as a direct Read() call on the reader. That gives five loop headers in total: the content loop, the question loop, the choice loop, and the two file-row loops. I am not restructuring anything else here. A wider rewrite of this method, such as disposing readers with using blocks or extracting the duplicated file-copy block, is suggested by the repetition between the question and choice paths. But that would change control flow and resource lifetimes, and it deserves its own review. Keeping this to a formatting-only change means it can be checked by inspection.

There are no edge cases in the semantic sense. Member access on a local variable binds the same way with or without the parentheses, so the compiled result should be equivalent. The main thing to watch is that I touch only the loop conditions. The command setup, the CommandText strings and the reader assignments between loops must stay exactly as they are. That includes the freeCmdQAr being recreated before the choice loop. I should also confirm no other loop in the file still uses the parenthesised form, so the style ends up consistent.

No new behaviour needs testing. A smoke run of the content copy against a known template is enough to confirm nothing shifted. It should show the same per-content folders, the same question and choice rows, and the same file rows inserted into each qa.db.